The Material class refers to UnitConversion and DetermineUnitConvertor without qualification. Across the codebase, shared helpers are now being referenced through their owning modules, so these bare names need fixing. Material's unit conversion from system 3 to the project's unit system should compile and behave exactly as before.

In Material, two blocks check whether Project.UnitSystem differs from 3. When it does, each block builds a converter with DetermineUnitConvertor(3, Project.UnitSystem) and calls ModifyUnits on every entry in TemperaturePoints. Both the type and the function are written bare. Other call sites, such as the anchor database form and the gasket module, are switching to UnitConversions.UnitConversion and UnitConversions.DetermineUnitConvertor. Probably these bare names will stop resolving through implicit module import, or they will become ambiguous, and Material would then fail to build.

The smallest consistent fix is to qualify both the declared type and the call with UnitConversions. I'm not adding a file-level Imports because the sibling files will qualify inline, and I want to match them. The arguments and the surrounding logic stay the same.

I still need to check the rest of Material for other unqualified helpers. A test should load a material while the project's unit system is not 3 and confirm the temperature points come out unchanged from current behavior.